The Fin1 through Fin4 input checks in the emulator compare against bare numbers, 65535 and 4294967295, with comments explaining that these are the ushort and uint maximums. Their error messages already speak of UInt16.MaxValue and UInt32.MaxValue. I want each bound to state its meaning directly, so readers don't need the comments and the limits can't drift from the types the values end up in.

Today each of the four field checks parses the text into tmpData, with a failed parse giving -1. It then rejects anything below 0 or above a hard-coded limit. The limit is 65535 for Fin1 and Fin2 and 4294967295 for Fin3 and Fin4, and on rejection the code zeroes f or p and sets an error message. Only Fin1 and Fin3 carry comments saying what the numbers are, so Fin2 and Fin4 are less clear. I'll compare against UInt16.MaxValue and UInt32.MaxValue, which matches the wording the messages already use. The literal comments then become redundant and I'll drop them. On Fin3 I'll keep the note that text beyond Int64 range throws and is reported through the -1 path, since that still isn't obvious from the code. This fits the wider cleanup of replacing magic protocol numbers with named constants elsewhere, but these bounds already exist in the framework, so I don't need a new constant.

Behaviour must not change. tmpData is probably an Int64 given that note, so comparing it with a ushort or uint constant widens cleanly and the strict greater-than keeps the maximums themselves valid. Tests should pin that 0 and the exact maximum are accepted for each field. They should also check that max+1 and negative input are rejected with the existing message, and that over-range Int64 text still hits the error.